When a user is denied access to the accounting ("Comptabilisation") feature in the batch processing form, the error message ends with the user name. The other permission-denied messages across the app are being changed to end with one common application information value. This message should match them so users and support see the same details everywhere.

The check in BatchProcessForm2 calls MainMenuHelper.IsFeatureAllowed(4, "MAGE"). When it fails, the code shows an XtraMessageBox with the translated "Pas de droit d'accès au module - Comptabilisation - " text, then the feature number 4, then AppHelper.UserName, and returns False. The permission-denied messages in the other forms currently end with several different AppHelper members: UserName, AdminContact, AppTitle, AppDetails, SupportInfo, LicenseEdition, and an unclear one named azee. All of them are moving to AppHelper.AppInfo, so I'm doing the same here.

I'm changing only the trailing value. The translated text, the caption, the icon, the OK button and the Return False stay as they are, so the permission check still aborts in the same way. A test should pin down that when feature 4 is denied, the message ends with "4 " followed by AppInfo and the method returns False. I should also probably check what AppInfo holds and that it is safe to read at this point in the form, since it replaces a value the message already relied on.